Several test classes each set up their own temporary data folder, point Application.persistentDataPath at it, and clear cached settings singletons by reflection. Each class does this a little differently. The config-and-files tests reset Config, Setting and Warning but not FMath. The start and serial tests reset Config and FMath but not Setting or Warning. Two of them also carry their own copy of the code that finds the repository root. Every test should get one consistent isolated data folder, with every cached settings singleton cleared on the way in and on the way out, so that no state leaks between tests.

Right now ConfigAndFilesTests makes its folder under the temp path with a GUID name, swaps persistentDataPath, and resets SingletonA<Config>, SingletonA<Setting> and SingletonA<Warning> through a private ResetSingletonA. On Dispose it puts the path back and deletes the folder, but it never clears those singletons again. StartTests and SerialTests copy the repository's config.json into a temp subdirectory and reset only Config and FMath, both when the path is swapped and when it is put back. Each of these classes walks up from AppContext.BaseDirectory looking for config.json. SerialTests does the reflection reset differently: it loops over every static non-public field whose type is T, where the others look up "m_instance" by name.

The real problem is that the set of singletons that read files once is spread across three classes, and no class has the whole set. A test that leaves a Setting or Warning instance cached from its temp folder can hand it to a later StartTests or SerialTests run. An FMath instance built by a config test can outlive its folder and reach a later config test the same way. I want one place that knows every cached reader: Config, FMath, Setting and Warning. Swapping the data path in either direction should always clear all four.

My plan is a small disposable DataFolder class. It creates the temp directory and saves the old persistentDataPath. By default it copies the repo's config.json in, and it takes a flag to skip the copy, because ConfigAndFilesTests writes its own config.json and would be thrown by one already there. Dispose restores the path through the same Use routine, so the reset happens on the way out too, and then deletes the directory. RepoRoot becomes a static field, computed once. I also keep ResetSingletonA public because one config test needs to drop only the Config instance in the middle of the test, to check that a saved file reads back correctly. I prefer an owned object to an xUnit fixture, because SerialTests wraps the folder inside its Board helper, and that helper starts board.py in the directory before the test body runs.

There are a few edge cases. ConfigAndFilesTests calls MHLogManager.Destroy before disposing the folder, so the log file is closed before the directory is deleted. Board has to kill the process and call Host.Reset before disposing its folder, and it keeps exposing Dir as a pass-through property. Board now creates its DataFolder, and so swaps the data path, before board.py starts rather than after its first line arrives. That should be harmless, but it is worth a look. SerialTests' old root search also required stubs/board.py. The shared one checks only config.json, which should find the same folder in this repo.

Call sites that used dir move to data.Dir, and RepoRoot() moves to DataFolder.RepoRoot. The UseDataPath and ResetSingletonA helpers are removed from the three classes. AssertRoundTrip in SerialTests builds its own folder and writes a custom config.json, so it probably needs the same treatment with the copy turned off. I still need to check it.

For tests, the existing suites should pass unchanged in behaviour. Config save then reload should still read 0.10 latency after ResetSingletonA<Config>. Stage settings should still be saved to Output while leaving GameConfig untouched, and log files should still land under Output/Log. It would help to run the classes together in one process to confirm that no cached Setting, Warning or FMath crosses between them.